The mapping check between a category's fields and the ERP table fails as soon as it finds any unlinked field, even when that field is only mandatory and not unique. The log already says such a field is just a recommendation and won't stop the integration. Only unlinked unique fields should fail the check; the others should only be logged as warnings.

Today the loop over the rows from QueryCustom.GetCampiUnivociMappati returns false on the first row whatever its "Univoco" value is. A field with Univoco "S" is treated as blocking. Any other field writes the WARNING to ClsGestoreFiles.CustomLog and then also returns false. So that message says the procedure will still work, yet the check fails anyway. Because of the early return, only the first unlinked field is ever logged. The method returns true only when the table is empty.

The fix is to change the non-unique branch so it carries on with the next row instead of returning. The unique branch keeps returning false right away. The comment above the loop does not say the rows come unique-first, which would mean a blocking field is hit before any warnings are logged. I can't confirm that ordering from this code, so the query is worth a look. After the change, every non-unique unlinked field gets its own warning, and the method ends with true when no unique field is unlinked. I'll rewrite that comment to match the new behaviour.

A test should insert a mandatory, non-unique field for a category and assert that the check passes. It should then set Univoco to 'S' on that same field and assert that the check fails.